The main window's status-bar message can only be set through a MainFrame instance. Other parts of the manager app should be able to set it without holding a reference to the main window. The client-node code must still show "Ready" when it is done.

Right now, the two client-node paths first mark a node Busy with UpdateClientNodeStatus and refresh it in the explorer. They then call this.SetStatusBarText("Ready") and set _isDirty. I am making SetStatusBarText a static method in the partial class that holds the status and message helpers. It writes IdleText on the static _statusBar and does nothing while _statusBar is still null. C# does not allow a static member to be reached through this, so both calls have to drop the qualifier. I could keep an instance wrapper instead, but that would be two methods doing one job, and the point is to let code without a MainFrame call it.

Any other this.SetStatusBarText calls across the MainFrame partial files probably need the same fix, so I will search for them. A check should confirm that the project builds. After either client-node path runs, the status bar should read "Ready" and _isDirty should be true.